The test helper in the SampleMap module that looks up a tag by name and four-character class code is called just `Find`. The tests call it unqualified, so a reader cannot tell that it searches the opened map's tag library. The name is also generic enough that it probably clashes, or soon will, with other `Find` members that are visible in the test code. I want the helper renamed so the name says it returns a tag from the sample map, and every test that uses it updated to match, with no change in behaviour.

Right now `SampleMap.Find(name, fourCC)` returns `magicMap.Library(magicMap.Library.IndexByName(name, fourCC))`. Because it lives in a VB module, its members can be called unqualified. The tests in `MapTests` use it exactly that way: `Find("levels\sample\sample", "scnr")` and `Find("bitmaps\sample\ground", "bitm")`. In that position "Find" says nothing about what is searched. Since module members join the surrounding name lookup, it can also be resolved ambiguously or shadowed if anything else in scope offers a `Find`. Whether something else does still needs a look before I settle on the new name.

I'm renaming it to `MapTag`, which reads naturally at call sites like `Dim scnr As Tag = MapTag(...)` and is unlikely to collide with anything. I could qualify every call as `SampleMap.Find` instead. That keeps a vague name and makes every call site longer. A rename fixes both problems at the source. The body stays the same: same index lookup, same return.

The call sites to update are in `BlocksReferencesAndDataAreReadThroughPointers`, `AddBlockAndDeleteBlock` and `UnknownNamesAndTypedValues`. Any other test files that call the old name will also need searching, since they would stop compiling. No new test is needed because behaviour is unchanged. The existing assertions already pin the lookup down: the scnr has two structure bsps, the second resolves to "levels\sample\sample_b", and the bitm's processed pixel data is 2048 bytes long. A clean build with those tests still passing is the check I care about.